The invoice document builders carry local names that no longer describe what they hold. In the buyer/supplier block, the table is called `foundedByTable` even though it lays out recipient and supplier details side by side. Related builders have similar drift. We want names that say what each table, row or column is, so the PDF layout code reads correctly. Rendered output must not change.

In this builder the table created from the section gets a 0.75 border width. It has three columns: 8cm, then a 1.5cm column with hidden borders, then 8cm. The header row is light gray and centered, with `Language.TextRecipient` in cell 0 and `Language.TextSupplier` in cell 2. The content row holds the buyer details from `chequeTask.CustomerDetailsInfo` and the seller details. The variable holding all of this is named `foundedByTable`. It is unclear what that name means, and it says nothing about a seller/buyer pair. I'll rename it `sellerBuyerTable` in every place it is used: the border setup, the three `AddColumn` calls, and both `AddRow` calls. Nothing else in the method changes.

This is purely a rename, so column widths, shading, alignment and cell contents must stay identical. The same cleanup touches the signature builder (`gapColumn`, `signatureRow`) and the product table (`row`, named cell indexes, `PriceText`, `HideColumnsUpToTheSixth`). A misspelled language key can break compilation across files, so those need to change together. To guard this, a test could render an invoice and compare the seller/buyer block's column count, widths and cell text before and after.